Automatic phase correction in SpinWorks can fail when a detected line produces a NaN phase. That NaN corrupts the weighted fit, so ph0 and ph1 come out as NaN and the spectrum is ruined. Lines whose phase cannot be determined should be ignored, and the correction should be skipped entirely if none remain.

The fit loops over `lines`, computes a phase `ph` for each line's top point, flips it by π if the real projection is negative, converts it to degrees and wraps it. It then accumulates weighted sums using `mag[top]` as the weight. If `ph` is NaN, presumably because the per-line estimate had no usable slope, then `sy` and `sxy` become NaN, and so do `ph0` and `ph1`. The single-line fallback also tests `lines.Count == 1`, which no longer matches how many lines actually contributed once some are dropped.

I'll skip lines with a NaN phase before they touch the sums and count the ones I keep. If none are kept I return without applying any phase. This also prevents `sy / sw` from dividing by zero. The fallback condition should use that count instead of `lines.Count`.

Tests should cover three cases: one NaN line among good ones gives the same result as the good lines alone; all-NaN input leaves the data untouched; and a single surviving line gives ph1 = 0.